Driver discovery scans the folder of the running executable for DLLs with [ProgId] types. Under a test runner or another host process that folder is not where the application's DLLs are, so drivers are missed. Discovery should look in the application's own base folder.

GetManagedDriverTypes loads every DLL in Paths.CurrentExecutableDir before collecting types that carry [ProgId]. That way a driver that nothing references yet is still found. The trouble is that the executable's folder is not always the program's folder. When the code is hosted by a test runner, the executable probably lives in the runner's own directory. The assemblies under test sit in the application base directory instead, so the driver DLLs beside them never get loaded. AppDomain.CurrentDomain.BaseDirectory is the folder the runtime probes for this program's assemblies. It matches the executable's folder in a normal run and the test output folder under a runner, so I'll scan that. I'll also reword the doc comment so it says "the program's own folder". Each DLL already has its own try block, so that per-file handling can stay as it is.

Paths.CurrentExecutableDir may have other callers, and whether they share the same problem still needs a look. A test should pin down that the form offers a driver when hosted outside its own executable. The reworked client test does this by saving AscomSim.Telescope as the TelescopeDriver setting. It then checks that the combo box text is that ProgId and that its items list it, and that Create and Connect work through it.